When a player's Steam profile loads, only the AI game figures get read from Steam, and they are read twice. The online game, win and draw counts never come back from Steam. The AI counts should also be read under the stat names that the writes use, so that both sets persist across sessions.

PopulateSteamUserStats makes six GetStat calls. The last three are copies of the first three: they read "AI_PLAYED", "AI_WINS" and "AI_DRAWS" into aiPlayed, aiWins and aiDraws a second time. As a result onlinePlayed, onlineWins and onlineDraws are never filled from Steam. On top of that, the stat names for games and draws probably don't match what the write side and the Steam stat definitions use. I believe those are "AI_GAMES" and "AI_TIES", which means the values read back now are probably zero.

The fix is to point each field at its own stat: "AI_GAMES", "AI_WINS" and "AI_TIES" for the AI fields, and "ONLINE_GAMES", "ONLINE_WINS" and "ONLINE_TIES" for the online fields. The names need to match whatever the RecordStart… methods and the stats config store, so I still have to check those against each other. A test should finish AI and online games on the Steam platform, restart, and confirm that each counter reads back its own value.